AlertLableCtrl no longer matches the alert contract in Views. Code holding the control as an IAlertable needs its error icon label, but the control exposes only its warning text through that interface. It should expose the error label instead, so the views project builds.

Today AlertLableCtrl ties its Warning property, which reads and writes lblWarning.Text, to Views.IAlertable.Warning. Its AlertLabel property, which returns the hidden lblError as Object, is only a public member. The IAlertable contract now declares AlertLabel, so the control has to implement that member. Warning has probably left the interface, since keeping its Implements clause would not compile. The fix is to move the Implements clause from Warning to AlertLabel. I am not adding a new wrapper. I keep Warning as a plain public property, so code that sets the warning text directly on the control still works.

AlertLabel stays typed as Object, as the interface expects, so callers still cast it before making it visible. Other implementers of IAlertable need a look, probably including whatever MarketSlippageCtrl is, since MarketOrderDetailsPanel hands it out as one. A test should cast the control to IAlertable and check that AlertLabel returns lblError, hidden by default. It should also check that Warning still round-trips the label text.